The camera-position loading and debug logging in CameraSwitcher use confusing local names, such as a trailing "1" on a loop variable, a generic "tmp", and a Hashtable called "key" that is really a whole point entry. This makes the JSON parsing hard to follow. Rename these locals to say what they hold, with behaviour left exactly as it is.

In DebugLog, the outer loop variable over CamPosRats is called camposRats1. The "1" is unclear and suggests there is a second list somewhere, but there isn't one. In the JSON parsing loop, each element of jsonList is cast to an ArrayList and held in "tmp". That is really one group of camera points. Each entry of the group is iterated as "i", which reads like an integer index, and is then cast to a Hashtable named "key". That Hashtable is actually a single point record from which "pos", "rot" and "view" are read. I'll rename these to camposRats, group, item and point so the names match the JSON shape: a list of groups, each a list of point hashtables.

This is purely a local rename inside those methods. The casts, lookups and the later handling of t, r and v stay as they are. The comment about boxed floats still applies unchanged. The parsing failure modes also stay the same: a null from a failed "as" cast, or a missing key. I'll check that no other local in the method is already named group, item or point, so the new names neither collide nor shadow anything. No test should change; existing loading of the manual JSON should produce identical CamPosRats.